The holo cube tests and the scripted "aim" command each locate a holo cube cell from its grid coordinates on their own, using the same offset and step arithmetic. If that arithmetic drifts, the two copies disagree, and a test could check a different cell from the one the player aimed at. The tests should find cells exactly the way aiming does, through one shared lookup.

Right now Aim in Program computes a cell's local position from HoloCubeItem's cellScale and cellOffset and the maze size, then walks the HoloCube children to find the matching transform and turns the player toward it. HoloCubeItemTests repeats that calculation in a private HoloCell helper, and the two are already written differently. Moving the lookup into a public static HoloCell on Program and having Aim call it removes the duplicate. Aim then only builds the direction from the cell's world position minus the player position and selectHeight, and the rotation math stays as it is.

When no child matches, the test helper's First throws. The new lookup returns null, so Aim would fail with a null reference, probably on a bad coordinate. The three-line position computation is not visible to me in full, so I need to confirm that it still handles is3D for the y coordinate. The tests need to call Program.HoloCell in place of their private helper. Their existing assertions should pin down the result: the selected material appears on the aimed cell, and the player marker sits at cell (3, 0, 1).